The test that starts the controller program and closes its main window through the X display is unreliable. It looks for the window by title anywhere in the window tree, so it can pick a window that is not a top-level one, where a close request does nothing useful. It could also pick a main window with the same title that belongs to the test process itself, and closing that would end the whole test run. The test should close only the other program's top-level main window. It should fail clearly, instead of closing the wrong window, when the test process has such a window open.

Today the test waits for the started program to write its position file. It then calls X11.CloseWindow with the title "LED显示屏控制系统" and expects the program to exit within 30 seconds. CloseWindow opens the display and starts a recursive Find at the root window. Find checks each window's name with XFetchName, returns the first one whose title starts with the given text, and otherwise descends through XQueryTree into every child. It then sends that window a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW.

The trouble is the depth of the search. WM_DELETE_WINDOW is a top-level protocol: the window manager's close box sends it to top-level client windows. A depth-first walk can stop at any nested window whose name happens to start with the title. Sending the message there is probably ignored, so the program never exits and the test times out. The walk is also blind to which process owns a window. If a FormMain is open inside the test process, its window carries the same title and may be found first. Closing the main form of the test process would end the tests, not the program under test.

I will make CloseWindow look only at the direct children of the default root window, which are the top-level windows. I will fold the search into that one loop: read each child, fetch its name, skip it when there is none, free the name, and on a title match build and send the same client message. If nothing matches it returns false. I could instead keep the recursion and add a depth limit or an ownership check, for example through _NET_WM_PID. A depth limit is arbitrary, and an ownership check needs more interop for little gain. Limiting the search to top-level windows matches what a close box targets. The doc comments will say "top-level window" and "sends the window" so the behaviour is described exactly.

The same-title risk inside the test process cannot be handled by the X search, because both windows are top-level. So the test will assert that Application.OpenForms holds no FormMain right before it closes the window. That needs System.Linq for OfType. If another test leaves a FormMain open, this test then fails with a clear assertion instead of tearing down the run. A short comment will say why the check is there.

Cleanup becomes one finally block: free the children array and close the display. I will stop checking the result of XQueryTree and call XFree on the children pointer without a null check. With no children that pointer is probably null, and XFree on null should be harmless, but I want to confirm it. One edge case still needs a look. Under a reparenting window manager, the program's client window sits inside a frame and is not a direct child of the root. The top-level search would then miss it. The test environment probably runs without such a manager, and the check I need is that CloseWindow still finds the program's window there.

The test should pin down three things. CloseWindow returns true only after it sends the message to the program's top-level window. The program exits within the 30-second wait. No FormMain of the test process is open when the close is sent.